Code elsewhere in the project expects this class to offer a CreateColorLabelData call for building the legend color labels, and a StatusChanged event that fires when a legend label's visibility changes. Today those names do not exist, so those callers do not build. They should work without breaking existing LoadLabels callers.

Right now the class builds its labels in LoadLabels. It hooks every label in all five collections to Label_StatusVisibilityChanged, and that handler raises an event named StatusChangedEvent. The handler copies the delegate to a local before the null check, so removing a handler between the check and the call is harmless. The callers that are failing want CreateColorLabelData and StatusChanged instead. I could rename LoadLabels, but it probably already has callers. So I am adding CreateColorLabelData as a one-line forward to LoadLabels. Both then produce exactly the same labels.

For the event, a plain rename to StatusChanged is cleaner than keeping two events. It does mean every subscriber to StatusChangedEvent has to move to the new name, and that still needs a look across the project. The handler keeps the local-copy pattern, and the comment in LoadLabels should name the new event. A test should subscribe to StatusChanged, toggle a label's visibility, and check that the handler fires with the owner as sender. It should also check that calling CreateColorLabelData fills the label collections just as LoadLabels does.